The app can sync a YouTube channel and verify single videos, but it cannot learn the uploaded file name and size of the channel's own videos. Those details are needed to match library files to videos already on the channel. Callers should be able to ask for them through the shared account access point for a workspace and a set of video ids.

The static facade forwards each YouTube operation to the single `service` instance: reconnect checks, `SyncYouTubeAsync`, `VerifyYouTubeVideoAsync`, scheduling scopes. The service gains `ReadOwnerFilesAsync`, which requests `snippet,fileDetails`, skips ids that do not look like 11-character video ids, reads in batches of 50, and drops any video whose channelId differs from the connected identity, because YouTube shows fileDetails only to the owner. The facade also needs a matching one-line pass-through with the same signature. The new `YouTubeOwnerFiles.ReadAsync` already calls `AccountConnections.ReadOwnerFilesAsync`, so that class does not build until the facade method exists.

The facade stays a thin forwarder. Checks on the ids and the connection belong in the service, so callers do not get two sets of checks that could drift apart. A test should show that the facade returns the service's list unchanged, that foreign-channel ids are left out, and that a workspace with no connection throws "Connect YouTube in Accounts first."